On the valve-block irrigation options screen, choosing the work-map data tab does nothing. The previous tab stays on screen, so operators cannot reach the map view with its zoom and aerial-view controls. That tab should show the map configuration view, as the other tabs already show theirs.

In ApresentacaoConfiguracaoOpcaoIrrigacaoBlocoDeValvulas, the screen switch sets ConfiguracaoShown.Content for every TelasConfiguracaoIrrigacaoBlocoDeValvulas value but one. The branch for TelaApresentacaoConfiguracaoDadosMapaTrabalhoIrrigacaoBlocoDeValvulas only breaks, so selecting it leaves whatever was shown before. The map view, ApresentacaoConfiguracaoDadosMapaTrabalhoIrrigacaoBlocoDeValvulas, exists as a control with ZoomIn, ZoomOut and VistaAerea handlers. That branch should assign the apresentacaoConfiguracaoDadosMapaTrabalhoIrrigacaoBlocoDeValvulas instance, the same way the relatório branch assigns its view. The options control probably already receives this instance like its sibling views, but I need to confirm it is injected and stored before relying on it.

The base type is written as the partially qualified Preview.UserControl. With the surrounding namespaces in this module, that reference is probably ambiguous or fragile. I am spelling out Solribex.Apresentacao.Avalonia.Preview.UserControl so it always resolves to the same generic base that the sibling views use. A test should select the map tab after another tab and check that ConfiguracaoShown.Content becomes the map view instance, and that the other tabs still show their own views.